The monthly report charts do not show the current month. The report only counts transactions from one fixed month in 2019, and even after the report recalculates, the doughnut and bar charts keep the figures they were built with at startup. The bar chart's columns also have no category names, and its value axis does not read as money. Separately, editing an existing transaction sometimes opens the edit window with the wrong transaction type already selected.

Wanted: the report reflects this month's income, spending and investing against the user's goals. The bar chart should label its three columns and show currency. Editing should preselect the correct type.

When the window starts, it builds `DoughyCollection` for the doughnut and `BarSeries` for the bar chart. The bar chart has a goals column set and an "Actual" column set taken from `GetMonthlyOutput`. `Doughy()` runs before `BarSeries` exists. The report handler calls `theUser.MonthlyReport()`, then `Doughy()`, then shows and updates `DoughnutBoy`. Nothing copies the fresh `GetMonthlyOutput` values into the chart series, so the charts keep showing the startup numbers. On top of that, `MonthlyReport` compares each transaction against the literal month "06" and year "2019". I am switching it to `DateTime.Now`'s month and year so it counts the current month.

In the report handler I am writing each of the three monthly outputs into the first value of the matching doughnut series. Those values are `ObservableValue`s, so setting `.Value` updates the chart without rebuilding the collection. For the bar chart I am replacing both series' `Values` with new `ChartValues<double>`: one from the three goal getters, one from the three outputs. That way goal edits show up as well. The bar chart also needs `Labels` ("Saving", "Spending", "Investing") and a currency `Formatter`. I am setting these in the constructor and moving `Doughy()` after them and after `BarSeries`, since it probably depends on that state. The many unused LiveCharts usings can go.

In the edit-transaction path, the final else branch sets `TransTypeComboBox.SelectedIndex` to 1. That is probably meant for investments and collides with another type's index, so it should be 2. I still need to check the combo box item order.

Tests should confirm three things. `MonthlyReport` sums only this month's transactions, by type into the three output slots. Adding transactions and stocks records their fields. Saved user data round-trips through `XMLManager`.